The console tests drive the handlers directly and never go through the controls the user actually touches. A broken wiring would pass unnoticed: a toolbar entry whose click no longer reaches its handler, or a lead grid that ignores a double-click. I want a test showing that both gestures, clicking the lead toolbar entry and double-clicking a grid row, produce the expected console behaviour.

The existing tests in ConsoleTests start the form with Avvia() and then probably call handler methods or set properties directly. That checks the logic but not the event path from the real controls. Two gestures matter most. The first is a click on the toolbar entry whose text matches frm.tlbVisLead.Caption, which should leave tlbVisLead in the Down state. The second is a double-click on the DataGridView inside grLead, which should issue "RunChild SytaVan FRMCRLEAD APRI;1" to the console output captured by Banco.Uscita. I'll find the toolbar item by walking the form's control tree recursively and collecting ToolStrip items, since I don't want to depend on where the strip sits. PerformClick raises the item's click the same way a user would. The grid has no public way to simulate a double-click, so I'll invoke DataGridView's non-public OnMouseDoubleClick through reflection with a left-button MouseEventArgs, clicks = 2.

I'll assert that the grid has two rows before double-clicking. That pins the fixture data, so the expected ";1" argument is meaningful and not an accident of an empty grid. Reflection on a protected method is a bit fragile, but the method name is stable. The alternative of calling the handler directly would defeat the purpose of the test. The test needs no changes in production code, provided the handlers are wired through the controls' events. If it fails, that wiring is what I should look at.